The tag alert preview page has no end-to-end test coverage for its two display modes. A PDF report should render in the embedded viewer, and a CSV report should populate the grid with parsed rows. Without a test, either mode could regress unnoticed. Add a UI-level test that opens the preview in both modes and checks the rendered content.

The report test class already drives pages through GoTo with a parameter dictionary, and it can inspect the live page via AndroidHost.Descendants and AndroidHost.CurrentPage. I plan to navigate to "tagalertpreviewpage" twice with the same Sample() download, once with type "pdf" and once with type "csv". Both navigations pass includeCOC false and an empty comment, since those inputs probably affect report content rather than which display path the page takes. For the PDF case, I find the single SfPdfViewer under the current page and use RunUntil to wait until PageCount is above zero, because loading is asynchronous. Then I assert exactly one page.

For the CSV case I check the view model, TagAlertPreviewPageViewModel, rather than the grid control. Its CsvModels collection is what the grid binds to, so asserting on it tests the parsing without depending on grid internals. I wait with a null-safe check, because the collection may be unset at first. Then I pin the row count to 6 and the first row's MaximumTemp to "29.6°C". Those are what the sample data should produce, so a change in parsing or temperature formatting will fail the test. Putting both modes in one test also confirms that navigating again replaces the page's state.